In the tree editor, a value typed into a text box only takes effect when Enter is pressed. Clicking or tabbing away quietly drops the edit, so people lose changes they believed were made. Leaving a box with changed text should apply it just as Enter does.

Today Edit_KeyUp calls Edit with the box's text only on Key.Return. Nothing handles loss of focus, so an edit left without Enter is never applied. I want leaving the box to act like Enter, but only when the text has actually changed. Otherwise just tabbing through boxes would fire Edit and probably add history entries that do nothing. So I keep a single field, _edittext, holding the text the box had when it took focus. I also refresh it after Enter applies, so a later LostFocus doesn't apply the same value a second time. One field is enough because only one box has focus at a time.

In LostFocus I also require the box's DataContext to be an XmlNode. I think the same handlers may be attached to text boxes that aren't tree rows, and Edit probably expects a node there, but I still need to check that. The new GotFocus and LostFocus handlers have to be wired up in the XAML templates next to KeyUp. A test should pin down three things: tabbing away with changed text applies it once, tabbing away with unchanged text does nothing, and pressing Enter and then leaving the box does not apply twice.